Some devices, or the network between us and them, deliver the last 8 bytes of an answer (the end sequence 1B1B1B1B 1A plus three bytes) as a separate TCP packet. When that happens, communication fails: reading the device ID or activating firmware breaks, even though the answer is complete and valid. The program should accept such answers just like answers that arrive in one piece. It should work both when the data is read immediately and when it is read after a delay. The tests should reproduce this packet split, so that it cannot come back unnoticed.

The test helpers in this file only configure the settings and point them at one of the running simulated devices. Those devices always send an answer in one piece, so nothing ever exercises a split end sequence. The reading code then breaks in a few ways. A chunk that starts with 1B1B1B1B is taken as the start of a new message, even when a 1A follows and it is really the tail of the previous one. The completion check looks at the byte at end - 5, which lies before the chunk's start when the chunk is exactly 8 bytes long. The delayed read also looks at the last list entry without checking that the list is non-empty. I fix those in the communication code and guard each of these cases.

To reproduce the split, I put a small relay on 127.0.0.90, port 7259, in front of the current device, rather than teaching the simulated devices a new mode. This keeps every device unchanged and lets the relay sit in front of whichever one is selected. For each connection, the relay forwards one request, reads one answer up to its end sequence, and writes all but the last 8 bytes. It then waits 1.5 s and writes the remaining 8 bytes, so they arrive as a chunk of their own. Frame reads byte by byte until the last eight bytes are 1B1B1B1B, 1A and three more. When ReadByte returns -1, the checked cast throws. The relay's catch then ends the thread quietly, as it does when the test stops the listener. This assumes one request per connection, which is probably how the program talks to the devices; that still needs a look.

The test should then read the device ID through the relay and expect 02.00.0000.00. It should also activate firmware and expect exactly the success message, so that both the immediate read and the delayed read see the split tail.